A wizard page often has to change what comes after it, for example when a licence registration goes one way or another depending on the user's choice. Today a wizard is a fixed flat list of parts computed at start, and a process cannot embed another process's parts. Pages need to nest other processes and redirect the rest of the wizard.

Today IWizardPart is documented as one page of a wizard. Wizard.StartAsync asks each process for its parts once and appends them to a flat list. IWizardController only offers MoveNext and Close, so a page can go forward or end the wizard, but it cannot change the pages that follow. A process such as the registration process, whose later pages depend on a choice and on the customizations of a product family, has no way to express that. I want a part to be either a page or an ordered sequence of parts. I add a small sealed sequence type and an extension that wraps the parts of an IWizardProcess as one part, so a process can embed another.

I also add BranchAsync to the controller. It replaces the pages after the current one with a given part and shows that part's first page. I prefer this to letting a page run a second wizard or build a new controller, because the Wizard already flattens parts into pages. A branch then becomes a splice into that page list. Any part that is neither a page nor a sequence makes the flattening throw. I still need to check what BranchAsync does when the branch flattens to no pages; it probably should close the wizard the way MoveNext does after the last page. Tests should check two things: nested sequences flatten in order, and a branch drops the old tail, keeps earlier pages, and shows the branch's first page.